On the initial shop confirmation screen, the reader should announce the question "就选这家店吗？" first and land focus on it. After that it should read the weekly sales lines in week order (first week, then second week), then the confirm and back buttons, whatever order the game creates those text objects in.

The test for this screen does not match the real screen. It builds three sales lines (首周, 第三周, 第二周) and no prompt, then expects focus on the first-week line and a walk through 第二周 and 第三周 before the confirm and back labels. The real screen pairs a "就选这家店吗？" prompt with only two sales lines. The question has to be spoken first, because otherwise the player hears numbers with no idea what is being asked. The sales lines still have to come out in week order even when the second-week text object has the lower index.

I want the ordering to come from what each line means, not from raw index order, since index order would read 第二周 before 首周 here. I need to check how navigation currently orders navigable texts on this screen and make the prompt come first. I also need to check that the confirm and back labels (initial_shop_confirm, event_back) still follow, and that Return on the back button still sends *return. The test should pin down the first focus, the spoken prompt, and the four-step walk order.